The race realm tracks its state in the synced int and float slots and sends its events by bare numbers. The server code, the HUD and the client event handler each spell out the same slot positions and event ids by hand, and the client keeps its own private copy of the event ids. If one side changes and the other does not, the HUD or the effects quietly show the wrong thing. I want every reader and writer of this state to refer to each slot and event by name, with one shared definition, and with no change in behaviour.

This realm's state lives in `net.i` and `net.f`. Slot 0 is the players' next gate, 1 is their gates this lap, 2 is Cocoa's next gate, 3 is his count, 4 and 5 are laps won by each side, 6 is the nitro flag, and `f[0]` is the nitro time left. `UpdateHud` only knows this layout from a comment. `ServerStart`, `ServerUpdate`, `PassGate`, `CocoaGate`, the steering target, the gate lighting and the test path all index the arrays with literals. Events are just as loose. `OnEvent` declares its own local consts (GateP = 1, Lap = 2, CocoaLap = 3, NitroOff = 4, GateC = 5, SpinOut = 6), and a comment says they "must match the Ev constants the server sends". The server mostly ignores those Ev constants and calls `ctx.Event(1, …)`, `ctx.Event(4, …)` and so on. Only the spin-out path already uses `EvSpinOut`.

The problem is that the same facts are written out in several places with nothing tying them together. A mismatch would compile cleanly and only show up as a wrong HUD bar or a missing burst on a client. The "must match" comment is exactly the kind of promise that rots.

I'll give each slot a named index: `I_PGate`, `I_PCount`, `I_CGate`, `I_CCount`, `I_PLaps`, `I_CLaps`, `I_Nitro` and `F_NitroLeft`. I'll use those names everywhere, and switch every `ctx.Event` call and every `OnEvent` case to the shared `EvGate`, `EvLap`, `EvCocoaLap`, `EvNitroOff`, `EvCocoaGate` and `EvSpinOut`. The local consts in `OnEvent` go away, and so do the comments that only existed to restate the layout. The alternative the code half-suggests is to keep the client-side local consts and just fix the server literals. That still leaves two definitions. A single set of class-level constants, used by both the sender and the switch, is the only arrangement where they can't drift.

The main risk is changing the wire meaning by accident. Each named index has to equal the old literal exactly: 0 through 6 for the ints and 0 for the float. Each Ev constant has to carry the old number: gate 1, lap 2, Cocoa lap 3, nitro off 4, Cocoa gate 5, spin out 6. Otherwise a client and a server built at different times would disagree. The existing `EvSpinOut` value needs checking against 6 in particular, because it is already in use. I also have to keep the `case` labels as compile-time constants so the switch still builds. While I'm in `UpdateHud`, the `(float)` cast on the bar fractions is redundant. `Gates` is cast to int everywhere else, so it is presumably a float already, and int divided by it is float division anyway.

Nothing outside this class should need to change, since the slot layout and event ids stay private to the realm. A few comments still speak in raw terms, such as "f[0] is only resynced…" and "the per-lap count in i[1]". They should probably be reworded to the new names, or at least checked, so they don't mislead later. The debug shortcut at the end deliberately forces Cocoa one gate short and then primes a spin-out. It needs the same translation, keeping the sequence intact: set the count to `Gates - 1` and the gate to 3, then call `CocoaGate`. On a later pass, set the count to 2 and saturate `spinAcc`.

A test should fix the behaviour in place. Passing a player gate should raise the gate event with the new count and advance the next gate modulo `Gates`. A full player lap should zero both counts, bump the player laps and fire the lap event. A Cocoa lap should set the nitro flag and `F_NitroLeft`, then fire the Cocoa-lap event. Nitro running out should clear the flag and send nitro-off. A spin-out should only decrement a positive Cocoa count. On the client side, each event id should reach the matching branch of `OnEvent`, and the HUD bars should read the same slots the server writes.